In endless mode, an enemy that is set to drop a medkit on death keeps rerolling the 50% chance on every frame while it is dying, so nearly every kill leaves a medkit. Each death should get a single roll, and the endless-mode drop test should catch a regression.

In HealthSC, when a dead enemy has SpawnMedkit set and takes the random branch, it calls Random.Range(0, 2), but it clears SpawnMedkit only when the roll is 0. A rammer stays around for several frames while dying, so a failed roll simply runs again on the next frame until a medkit appears. My fix is to clear the flag right after the single roll, whatever it returns. The endless-mode drop test never turns SpawnMedkit on, so it cannot notice the bug. Its only overall check is that the summed piece count falls between 24 and 48.

I will give all 24 rammers SpawnMedkit and a Medkit prefab, then bound the Medkit count to 6 through 18. About 12 are expected. The old per-frame rerolling would land near 24, above the bound. I am replacing the coarse sum with a bound on Pala4 of 6 through 14, because two rolls can drop it. The existing checks stay: each of the first four pieces appears, there is no PalatPiece, and the score is 2400.